The Ethernet menu item in the GalviTix main window has Ctrl+E bound as its shortcut. That combination should not open or trigger the Ethernet menu. It should be free so it reaches the focused control or can serve another purpose, with the Ethernet menu still reachable by mouse.

The designer code sets ShortcutKeys on ethernetToolStripMenuItem to Control | E. Because that item owns a drop-down (it has children, including toolStripSeparatorEthernet, and handles DropDownOpened), a keyboard shortcut on it either does nothing useful or swallows Ctrl+E before the focused control sees it. In a form where Ctrl+E may be expected elsewhere, that is wrong. The fix is to drop the ShortcutKeys assignment entirely rather than rebinding it to another chord, since a parent menu with a dropdown doesn't need an accelerator.

Name, Image, Size, Text and the DropDownOpened handler stay as they are, so the menu still opens normally on click and still refreshes its contents through EthernetToolStripMenuItem_DropDownOpened. The Size of 158 was probably sized with room for the shortcut text. I'll keep it and check how the item renders. I should search the project for any other handling of Ctrl+E that relied on this binding, and check the resx or other files for duplicate shortcut settings. A manual check should confirm Ctrl+E no longer activates the menu, and that the menu still opens and populates on click.